The nested class that serves each TCP client inside LocalSocketServer is named ServerSideExecutror, which is a misspelling of "Executor". The name appears in the server itself, in its running and event lists, and in the Execute signature of every request model in the LocalSocket.Models namespace. Anyone reading or searching the code trips over it, and new model classes copy the typo forward. The class should carry the correctly spelled name everywhere it is referenced, and behaviour must stay exactly as it is. The solution should still build with no stray references to the old spelling.

Today LocalSocketServer declares an internal nested class ServerSideExecutror. Each instance holds a TcpClient, the IDataAccess and a back-reference to the server, and its thread runs requests. The server stores these executors in _eventAccesserList and _runningAccesserList. On shutdown it copies _runningAccesserList under a lock and calls Stop on each one. The accept loop builds a new executor per client. The abstract Execute on the base request model takes LocalSocketServer.ServerSideExecutror, and every concrete request model overrides it with that same parameter type. The name is simply misspelled, and since it is part of an abstract signature, the spelling has spread to every model.

I'm doing a plain rename to ServerSideExecutor. That means the class declaration, its constructor, the generic type arguments on both lists and on the runningList copy, the construction in the accept loop, and every Execute override and the abstract declaration. I'm not adding a type alias or leaving an obsolete shim under the old name. The class is internal, so no outside assembly can depend on it, and a shim would only keep the typo alive. The list field names with "Accesser" are also odd, but renaming them is a separate matter. I'm leaving them alone to keep this change a pure type rename.

The main risk is a missed reference. Since the override signatures must match the abstract one exactly, any model I miss fails to compile, so the build itself catches most of them. I still need to search the whole project for "Executror", including files beyond the models, any reflection or string use of the type name, and doc comments. No behaviour changes, so the existing tests should pass untouched. A test only needs to confirm that the project builds and that a request round-trips through the server as before.